Field-side checks in the battle code are split between a side enum nested in the player class and the shared top-level side enum. This file's unit-animation checks for "our side" should use the single shared enum, so that everything compares against one definition and the nested copy can be retired.

Battle_StageUnitAnim compares m_Unit.GetPlayer().GetFieldSide() against Battle_Player.eFieldSide.MY in two places. One is when it decides whether to apply GetUnitCharChange to the unit id, which is skipped during the tutorial. The other is when it picks the front sprite index m_SprIndexF for our side instead of the back index. The shared top-level eFieldSide gets MY as an alias of FRONT, along with Player, UP, Enemy and ENEMY, so the existing meaning can be spelled without the nested type.

I am switching both comparisons to eFieldSide.MY. For this to compile, GetFieldSide probably has to return the top-level enum, and other callers of Battle_Player.eFieldSide elsewhere still need a look. Keeping the name MY as an alias, rather than rewriting these checks to use FRONT, avoids changing what each condition says. Because the aliases share values, a check written as MY and one written as FRONT now compare equal.

A test should pin down that a player-side unit still gets the character change and the front sprite, and that an enemy unit gets the back sprite.